The Salesforce promotions query sends start and end dates suffixed with "Z", but the times are whatever the caller passed in, usually local time. Any non-UTC date filters promotions by the wrong window. The dates should be sent as true UTC.

The promotions request formats startDate and endDate with "yyyy-MM-dd'T'HH:mmZ". In a .NET custom format, "Z" is not a specifier, so it is copied as a literal. Every value therefore claims to be UTC even though the clock fields come straight from the value as given. A local time is sent unshifted, and the promotion window moves by the caller's UTC offset.

I'll call ToUniversalTime() on each value before formatting and keep the existing format string. I could switch to "K" or "zzz" to emit the real offset instead, but that changes the wire format the endpoint currently receives. Converting keeps the "Z" honest without touching that. Seconds are still truncated to minute precision, as the comment says.

One edge case: if these are DateTime values, an Unspecified Kind is treated as local by ToUniversalTime, while Utc values pass through unchanged. Callers should probably be checked for that.

A test should pass a local-kind date with a known offset and assert the query holds the converted UTC minute. It should also check that a UTC-kind date is unchanged, for both StartDate and EndDate.